The gauge-alarm conversion test works out its expected device status by calling the same per-device mapping helpers the converter relies on. If one of those mappings is wrong, the converter and the test agree and the test still passes, so it cannot catch a bad mapping. The extra event-mask check only runs for some rows and quietly skips the others. I want each test row to state outright which status a given device and event should produce (tank high water, sensor open, line low pressure), so a regression in the mapping fails the test.

Today `GaugeAlarmToEvent` takes a device class, an event id, a state, a device type, a `mask1` value and a final time. It builds an `sAlarmData`, converts it, and checks the initial time, the final time and `Overstep`. It then computes `expected` by choosing `TankConstants.MapToMaglinkAlarm`, `SensorConstants.MapToMaglinkAlarm` or `LldConstants.MapToMaglinkAlarm` based on `device`, and asserts that `model.DeviceStatusEx == expected`. The converter probably goes through these same helpers, which makes the check circular: it can only show that the converter called the mapper, not that the mapper returned the right status. The `mask1` check adds a little independent information, but only when `mask1 >= 0`. The sensor and line rows pass -1 and skip it entirely.

I want to compare against the concrete status constants themselves: `TankConstants.ProbeStatusWater`, `SensorConstants.SensorStatusWireOpen` and `LldConstants.LineStatusLowPressure`. Those are static values and cannot go into `InlineData` directly, so each row carries a short string key ("tank", "sensor", "line") that chooses the expected constant. I could branch on `device` as the current code does. A separate key is better because the row then states its expectation explicitly, rather than the test recomputing it from the input it is meant to check.

Once the whole `EventIdentity` is compared to a fixed constant, the separate `EventMask1` assertion is probably redundant, assuming `==` on `EventIdentity` compares the masks. That assumption needs confirming. If it holds, I can drop `mask1` and replace that parameter with the string key. The other assertions stay the same, as do the first four columns of each row and the final-time column.

The rows still cover an active tank alarm with final time 0, an inactive tank alarm with a final time of 1700000100, an induced sensor alarm, and an inactive line alarm. So the test pins down two things: inactive states close the event with the final time, and each device class maps its event to the specific expected status. No production code changes here. I should still check that the three constants exist under exactly these names and match what the mapping functions are meant to return for `EID_HIGH_WATER`, `EID_SENSOR_OPEN` and `EID_LOW_PRESSURE`.